Two list queries in the news service produce invalid SQL. Each one builds "SELECT * FROM <table> where " and then overwrites it with the condition text, so only a bare condition fragment is sent to the database. Both the general news list and the per-user list then fail instead of returning filtered, paged results. Both queries should return their intended rows again.

In both list methods, sSQL is first set to "SELECT * FROM " plus objType.GetType().Name plus " where ". The very next statement assigns the condition string with plain "=", so the SELECT prefix is thrown away. The first condition is the iState/iCreateBy/iType-in-TB_Role one. The second is the iState in (100,400) / sUpdateIDList / tb_construction one. The query starts at a parenthesis, and the database probably rejects it. The fix is to append the condition with "+=" so the prefix stays. I won't rebuild the string in one expression, because appending matches how sSearch is built afterwards.

In the second method, string.Format runs after the concatenation. The table name and " where " hold no braces, so the {0}, {1} and {2} placeholders still resolve the same way. Five arguments are passed for three placeholders, which Format tolerates. The first method's literal has empty quotes, e.g. iCreateBy='' and suserid=''. That is odd, but it is outside this fix. A test should run each list against seeded rows and check that the query executes and that only rows meeting the state and type conditions come back.